In the layer's geometry rendering switch, line and multi-line features are passed to the line symbolizer through an extra cast to the lineal interface. Linestring and multi-linestring features should reach the symbolizer through the ordinary rendering path, just as the other geometry cases do.

In the switch on OgcGeometryType, the LineString and MultiLineString cases call style.LineSymbolizer.Render when a symbolizer is set. They cast the feature twice, first to ILineString or IMultiLineString and then to ILineal. The cast to ILineal picks which Render overload the compiler chooses. That overload may not exist, or may not be the one the symbolizer is meant to handle, and it probably changes which drawing code runs. I will drop the ILineal cast and pass the specific type. The compiler can then bind to a Render overload that takes ILineString or IMultiLineString, or to one that takes a wider type they both fit.

I still need to check the line symbolizer interface to confirm that overloads exist for those types, or that one shared base parameter takes them, so the change compiles and dispatches as intended. The branch where LineSymbolizer is null stays as it is. A test should render a layer that has a line symbolizer, feed it both a LineString and a MultiLineString, and check that the symbolizer draws each geometry without any cast error.